In the SoundManager patch, the music-stopping block keeps `musicWasPlaying` and `timeMusicWasPlaying` in locals that are read once, right after assignment. This adds noise without meaning. Tidy it so the checks read directly, with the same behaviour. Do the same in the TimeOfDay patches.

Today the prefix in SoundManagerPatches reads `SoundManager.Instance.musicSource.isPlaying` into `musicWasPlaying` and `TimeOfDay.Instance.TimeOfDayMusic.isPlaying` into `timeMusicWasPlaying`. Each is tested once, right away, to decide whether to call `HatLib.Tools.AudioTools.Stop(..., false)`. The names hint that the state is saved for later, for example to resume the music. In the lines I'm working in, neither local is used after its `if`, so the hint misleads. I'll put the `isPlaying` reads straight into the conditions. No work runs between the read and the check, so behaviour stays the same. I won't rename the locals to something clearer, because a variable used once adds no value here.

TimeOfDayPatches has the same block, with `ambienceWasPlaying` and `timeMusicWasPlaying`, plus a `rushActive` copy of `ThunderlordRoarHelpers.timeRushActive` in `UpdatePostfix`. I'll inline those too so both files stay alike. Before I drop any local, I still need to check that nothing further down these methods reads it. No new test is needed, but a test should confirm that music playing before the prefix is stopped, and that idle sources are left alone.